The installer cache checker gives wrong answers when several related products are involved. It stops at the first product that still has its source and reports nothing, even when other products are missing theirs. It also keeps only the report text of the last product it looked at. On top of that, a cache folder holding only upper-case ".MSI" files is treated as having no msi. Every related product should be checked and reported, and the file check should follow Windows' case-insensitive naming.

Right now the loop over relatedProducts calls ProcessProductInstallation with `out information`, so every product overwrites the text the caller gets back. When a product returns null, meaning its source is still present, the method returns null straight away. Products later in the list are never examined, and the caller learns nothing about missing sources that come after a healthy one. Both results are wrong for a tool that is supposed to list every broken product.

I'm collecting each product's text into a local and appending it to information. A null now means "skip this product", so I `continue` instead of returning. Only products that are really missing get added to detecteds. If none are missing, detecteds probably stays null, which keeps the earlier meaning of null for the case where every product is fine. I need to check that information starts out as an empty string before the loop, not null. Concatenating onto null does work in C#, but I want the starting value to be clear. The msi check compares the extension with `==`, so ".MSI" doesn't match. I'll use OrdinalIgnoreCase, which is why System is now imported. While in the registry code, I'll wrap the opened userDataProductSubKey in a `using` so the handle is released.

Tests should cover these cases: a healthy product placed ahead of a missing one, where the missing one is still reported; the combined information text containing the output of every product; and a folder holding only ".MSI" files counting as having an msi.